The admin connection string currently uses the command timeout as its connect timeout, so the two settings cannot be set separately. ExecuteCommand also discards the affected-row count, and BuildQueryString makes callers pass an explicit array instead of plain arguments. These gaps make the unit of work harder to use and test.

In the builder that assembles the admin connection string, ConnectTimeout is set from DefaultCommandTimeout. That mixes up how long we wait to open a connection with how long a command may run. Tuning one then silently changes the other. The fix is to point ConnectTimeout at DefaultConnectionTimeout. I still need to check that this constant exists and holds the intended value. The new tests expect a connect timeout of 30 for both the regular store connection and BuildAdminConnectionString, so a test should pin exactly that value.

ExecuteCommand wraps _context.Database.ExecuteSqlCommand but returns nothing. Callers that need to know how many rows changed have no way to find out. I'll return the int that ExecuteSqlCommand already gives back. Existing callers such as the SHRINKDATABASE path can simply ignore it. Adding params to BuildQueryString lets callers pass values inline, in the same style as ExecuteCommand. Call sites that already pass an array or null behave the same, and the null check inside the loop still covers the null case.